The doc comment on ReadDevice says equal flash and disk versions turn bulk programming on, and the local variable is named as if it means "versions equal". Anyone reading it gets the behaviour backwards. It should plainly say that bulk is checked when the firmware needs programming.

ReadDevice reads the version from flash and passes it, with the on-disk version, to FirmwareVersions.CompareFPGAFirmware. It colours both text boxes with the returned colour and sets cbBulk.Checked from the returned bool. The comment and the name versionsEqual say that bool means "the two match". As I read the comparison's contract, though, it probably means "this device should be programmed". That matches how a bulk checkbox is used: it selects what gets flashed. The code is right and the description is wrong.

The code suggests another fix: negate the value to fit the comment. That would flip which devices get selected and break the bulk flow, so I won't touch behaviour. I'll rename the local to enableProgram and rewrite the summary to say an outdated version turns bulk on and an up-to-date one turns it off. The no-flash branch stays as it is. Other callers of CompareFPGAFirmware still need a look for the same misreading. A test should check both cases: a flash version older than disk leaves cbBulk checked, and matching versions leave it unchecked.